Every async method in the generic repository stores the task from RetryService.RetrySQLiteException in a local named result and then returns it on a separate line. The extra variable adds noise and hides the fact that these methods just hand back the retry service's task. I want the methods to return that task directly, so the repository is shorter and easier to scan. Behaviour must stay exactly the same: same retry wrapping, same queries, same return types, no new awaits and no changes to how exceptions or child rows are handled.

Right now each repository method, from GetAsync through AddOrUpdateAsync, builds a lambda that calls into contextProvider.AsyncContext and passes it to RetryService.RetrySQLiteException. It assigns the returned task to a local called result, leaves a blank line, and returns result. No method touches result between the assignment and the return, so the variable does nothing. It only spreads each method over two statements and suggests there might be some later step when there isn't one.

This is readability work, not a bug fix. The methods are not async themselves. They return Task, Task<T>, Task<List<T>> or Task<bool> straight from the retry service, and that design is fine. The redundant assignment is the only clutter. Returning the call expression directly makes each method a single statement, and it becomes obvious that the repository passes the retry service's task through unchanged.

I considered a larger cleanup: marking the methods async and awaiting the retry call, or turning them into expression-bodied members. Adding async and await would change behaviour in small ways. It adds a state machine, and exceptions thrown synchronously by RetrySQLiteException would surface through the returned task instead of at the call site. I want neither. Expression bodies would work, but they would also force me to reformat the multi-line lambdas, some of which carry comments, such as the note in RemoveRangeAsync(List<T>) about the false argument to DeleteAllAsync and the remarks in UpdateRangeAsync and AddOrUpdateAsync. Keeping the block bodies and swapping "var result =" for "return" is the smallest edit that still reads well, and every lambda and comment stays in place.

Some details need care. The lambdas fall into two kinds. Some return a task directly, like ToListAsync, FindAsync and FindWithChildrenAsync. Others are async lambdas that await with ConfigureAwait(false). Either way, the method's return type equals the type the retry call already returns, so putting the call after return compiles to the same overload as before. The AnyAsync overloads keep their async lambdas that materialise the list and call Any(). AddRangeAsync keeps its context.Table<T>() call and the InsertAllAsync(items, true) transaction flag. I change none of the lambda bodies. I also check that no method between GetAsync and AddOrUpdateAsync keeps the old pattern, so the file ends up consistent.

Nothing else in the project should need to change. Method signatures and return types stay the same, so callers and any interface the repository implements are unaffected. RetryService is used exactly as before. If an analyser or style rule flagged the redundant locals, that warning should go away.

Because behaviour does not change, existing repository tests remain the real safety net and should pass untouched. If I add anything, it should pin down that each method still goes through the retry path. A simulated transient SQLite exception on the first attempt should still give a successful result on retry for a read like GetByIdAsync and for a write like UpdateAsync. A non-retryable failure should still come back through the returned task in the same way as today.